The PLC data insert service copies results that are already lists into new lists before reading their first element. This adds clutter and needless allocations. It belongs to a wider cleanup of redundant code across the WCS application services. Behaviour must stay exactly the same.

In the station lookup, Stationdetial and Equment come from queries that end in ToListAsync, so both are already lists. The code has checked their Count for zero and for more than one by this point. Even so, it calls ToList() again before indexing [0] to get the station detail entity and the equipment status. Each call builds a throwaway copy of a one-element list. I can index the list directly and get the same element.

The earlier count checks guard both places, so the empty case cannot reach the indexer. The error messages about duplicate configuration and disabled equipment stay as they are. I'll make no further changes here. The same pass removes other redundancies across the services: temporaries that are returned straight away, ToString() on strings, and a Query split from its AsList call. A test should confirm that a single station mapped to a single enabled device gets past the status check. It should also confirm that an Invalid device still returns the "被禁用" failure.